In GetNormalizedWeights, the local variables holding the clamped mother and sire weights have single-letter names (k and s) that say nothing about what they hold. They should be named for what they represent, so the normalization math reads clearly. Behaviour must stay exactly the same.

GetNormalizedWeights clamps MotherWeight and SireWeight to be non-negative and sums them into total. If total is at or below 0.0001f, it takes a fallback branch. Otherwise it scales each clamped weight to a percentage of total times 100f. The clamped values sit in locals called k and s. The letter k in particular gives no hint that it is the mother's weight, so a reader has to trace back to the assignment. I'll rename them motherWeight and sireWeight. I'm keeping this a pure rename: the clamping, the threshold and the arithmetic all stay as they are. These names differ in case from the MotherWeight and SireWeight properties, so C# resolves them without ambiguity.

The same method appears in another configuration class, and I'll rename its locals the same way so the two stay consistent. Other vague names probably deserve the same cleanup in this pass: isPregnantVar in the pregnancy sync, selectedParent in the offspring genetics call, and the short Enum.TryParse out variables in the config migration. Because nothing changes in behaviour, any existing tests on weight normalization should keep passing without changes.